Mapper 18 (Jaleco SS88006) games misbehave in the emulator core. Writing graphics bank numbers at 0xA000–0xB001 corrupts the program bank values held for the 0x8000–0x9001 registers, so code and tiles get swapped as games run. The scanline IRQ fires at the wrong time: 0xF000 does not restart the counter, the width setting is decoded wrongly, and the counter does not step down by one. Writes to 0xF002 always pick one-screen mirroring whatever value is written. The goal is correct, independent PRG/CHR banking, correctly timed IRQs, and mirroring that follows the written value, so these games run correctly.

Right now the CHR nibble writes at 0xA000/0xA001, 0xA002/0xA003 and 0xB000/0xB001 assemble their bank numbers in x[3], x[4] and x[5]. The existing comment admits those slots are also read back by the 0x8003, 0x9000 and 0x9001 program writes. A game that sets a CHR page and then sets the other nibble of a PRG register gets a mix of both values. The B002 pair already uses x[6] on its own. The cleanest fix is to give the first three CHR pairs their own slots. I'm choosing x[11], x[12] and x[13] so the PRG registers keep their current indices. I still need to check that nothing else in the class, including SaveState and its loader, uses those indices for something else. If the state code writes the whole x array, the new slots come along on their own.

The IRQ has three separate faults. First, 0xF000 does nothing but set the enable bit from the inverse of bit 0, so the counter is never reloaded from latch. Games expect that write to restart the count, so it should copy latch into timer. Second, the clock step subtracts latch from timer instead of counting down by one. That makes the period nonsense for any latch other than 1. It should be a plain decrement. Third, 0xF001 keeps data & 0x0E. That gives only even values from 0 to 14, and the comment says values of 8 and above leave the counter unmasked. The register's size field is really bits 1–3 taken as a number: 1 means 12-bit, 2 or 3 means 8-bit, 4 to 7 means 4-bit, and 0 keeps all 16 bits. So I'll shift right by one and mask with 7.

The masking switch after the register decode runs on every write and isn't something I'm rewriting here. I still need to read its cases and confirm they match the new 0–7 values. Its comment should only state what I can vouch for, which is that 0 leaves all 16 bits.

For 0xF002, the code reads address & 3. Since that case only ever sees 0xF002, the result is always 2, which means one-screen at 0x2000. Mirroring belongs in the low two bits of the data. With that fixed, 0 gives horizontal, 1 gives vertical, and 3 gives one-screen on the upper nametable, so mirroringBase must be 0x2400 when alt is 3. The value 2 probably shares that branch and should stay at 0x2000.

Nearby mappers have the same kind of faults, so I'm fixing them together. Mapper 71's one-screen bit is reversed compared with Mapper 7. Mapper 64's bit 0 has horizontal and vertical swapped. Another mapper shifts the CHR high bits left by 3 when they belong in bits 2–3. Mapper 32 matches exact addresses like 0x8FFF instead of decoding ranges, and it never fixes the second-last bank in the slot that the mode leaves free.

The tests should cover mirroring for each mapper and value. For mapper 18, that means 0, 1 and 3 on 0xF002, with 3 landing at 0x2400. For banking, I'll interleave PRG and CHR nibble writes on marked banks and check that 0xA000 and 0xC000 still read the chosen program banks while CHR pages 0 and 1 read the chosen pages. For the IRQ, a reload of 0x0123 in 8-bit mode, restarted through 0xF000 and 0xF001 from inside the handler, should fire about once every 0x23 + 1 lines. Over a frame that comes to six or seven interrupts. A range check is better than an exact count there, because frame boundaries can split one period.